A second launch of the compressor must never become a second running copy: it should bring up the window of the copy already running and then exit. Today this is only checked by feeding a fake message straight to the form. We want the single-instance guard set up so a real second process can be started against a held name and shown to show the window and end.

Right now Main wraps everything in a managed System.Threading.Mutex named "Zenvitor.DraveVo.Compress", created with initialOwner true. It reads the out flag `first`, calls ShowRunningWindow and returns when the name is already taken, and disposes the mutex when the using block ends. That works inside the app. But a test that wants to occupy the name from its own process would have to create and hold onto a managed Mutex object. If nothing keeps a reference, the object can be finalized and its handle closed, and then the name is gone while the test is still running.

So I will call CreateMutex from kernel32 directly. SetLastError is on and CharSet is Unicode, and the method is internal so the tests can reach it. I never close the returned handle, which means the name stays held until the process ends, whether that process is the app or the test host. Main then checks Marshal.GetLastWin32Error against ERROR_ALREADY_EXISTS (183) and leaves through ShowRunningWindow. The rest of startup is unchanged, only moved out of the using block, and the System.Threading import goes away. One point I am unsure of: I rely on the last error being 183 only when the name already exists, and I do not check for a null handle.

The test will hold the name through Program.CreateMutex, save the form's handle through AppConfig.SaveMainWindowHandle, and hide the form. Then it starts ZenvitorDraveVo.exe and waits for that process to exit and the form to become visible, killing the process if it is still running afterwards. ShowRunningWindow probably finds the window through that saved handle, which still needs a look.